When this phone interface handler hits an unexpected exception, the response's message field carries the whole exception text, stack trace included. Callers should get only the general exception message, because internal details like stack traces should not go back to clients.

Right now the catch block in this handler builds its error response by calling PhoneInterFactory.ReturnMessageObject. It passes ResultIDCheckError, BackTypeDefine.ValueDataIsNot and an empty string, and for the message it appends ex.ToString() to HanderNameDefine.CatchException. So the client receives the exception type, its message and the full stack trace. I want the message to be just HanderNameDefine.CatchException, with the result ID, back type and empty trailing argument staying as they are.

With ex no longer used, I'll write the catch as a bare catch (Exception) so there's no unused-variable warning. I could keep ex.Message, but even that can expose internals, so the plain constant is the cleaner choice. The downside is that the details are lost entirely. It's probably worth checking whether this project has a logger the exception should go to before it is dropped. Other handlers in this namespace likely use the same pattern and need a look too. A test should force an exception and check that the message equals CatchException exactly, with the result ID unchanged.